The test suite has no way to get a fresh NORTALIN MySQL database built the way the project itself builds one. That means table creation and the loading of reference data are never exercised. Tests need a clean, fully set-up NORTALIN database by name. Then a test can check that the expected tables exist and that reference rows such as the gps sensor type and the FORT-DB protocol are present.

The test helper class TestDb already gives tests config directories through ConfigDir. It can also recreate a PostgreSQL database via Npgsql in NewPgDatabase. For NORTALIN itself there is nothing like that. I want a helper that drops and recreates a named database and returns its config folder. I'll use the project's own BaseManager routines and not hand-written SQL: CreateDataBaseNORTALIN, run on a server-level FMWork opened with ConfigDir(""), then CreateBaseTables and LoadFM3XML on a worker bound to ConfigDir(name). That way the test checks the real creation path instead of a copy of it. The drop uses DROP DATABASE IF EXISTS, so the first run does not fail.

LoadFM3XML needs the path to 001_NORTALIN/Data/FM3.xml. So I need the repository root, and I'll work it out from the test assembly location by going three levels up. The comment says this means tests/bin/Debug. That assumption breaks if the build output layout changes, which is worth keeping in mind. The new test should check that the core tables exist after creation, for example f_objects, f_sensors, f_logs_api and f_protocols_states. It should also check that f_sensors_types has exactly one gps row and f_protocols exactly one FORT-DB row.